The generated SDMX structure classes, such as DataflowType, HierarchyType, CategorySchemeType and PartialTargetIdentifierType, disagree on the element kind they pass to their XML mapping attributes. Some say Class, some say XmlElement, and some say NotRoot or NotNillable. The group type is also spelled differently across them. These attributes tell the runtime how to read and write each type and child property, so the mismatch puts correct parsing and writing of dataflows and related structures at risk. Every one of these classes should declare its type and child elements with the single element kind the runtime expects, so they all load and save the same way.

At the moment DataflowType carries an XmlObjectInfo attribute that marks the type with XmlElementType.Class under a Sequence group, with the structure namespace and the true/false flags. Each child property uses the same Class value in its element-info attribute. That covers the Names and Descriptions collections of common TextType, the optional KeyFamilyRef, the CategoryRefs collection and the optional Annotations. HierarchyType follows the same Class pattern. CategorySchemeType instead uses XmlSequence and XmlElement. PartialTargetIdentifierType uses a lowercase none group with NotRoot on the class and NotNillable on its properties. The comments say the runtime reads these attributes to decide how to read and write each property. Four near-identical generated types therefore describe themselves in three different vocabularies. Probably only one of those vocabularies matches what the runtime actually switches on, and the others either fail to resolve or are read as something other than a plain element.

The fix I want is to settle on one spelling, XmlElementType.Element, with Sequence and None for the group type, and apply it everywhere. In DataflowType that means the class-level attribute and all five property attributes: Names, Descriptions, KeyFamilyRef, CategoryRefs and Annotations. Everything else stays as it is. That includes the element names, the namespace string, the typeof arguments on the optional children, and the trailing flags on the class attribute. The other structure classes get the same normalisation, and that includes the ones I haven't opened yet. I still need to search the project for any remaining Class, XmlElement, XmlSequence, NotRoot or NotNillable uses, including the common namespace types referenced here.

I could instead add aliases or extra members to the runtime enum so that every existing spelling keeps compiling and maps to the same behaviour. I am not doing that. It would freeze the inconsistency in place, and it would hide the case where a value such as NotNillable really means something different to the runtime. That would be silent behaviour drift, not a clean failure. Fixing the generated classes keeps the runtime's contract narrow and makes each type's intent readable.

The edge cases are mostly about optional children and collections. KeyFamilyRef and Annotations are optional and are replaced by assignment. I have to check that marking them Element still lets a null value remove them and still lets an absent element load as null. The collections have only getters. After reading, they should contain every repeated Name, Description or CategoryRef, in document order. The class-level change matters for how a DataflowType is written when it is the top-level object, so I should confirm that the element still gets the right local name and namespace when it is saved on its own.

A test should round-trip a Dataflow document through load and save. The document needs several Names and Descriptions in different languages, a KeyFamilyRef, multiple CategoryRefs and an Annotations block. The test then asserts that the output is equivalent XML and that the object model holds the same values. A second case should omit every optional child and check that none of them appear on output. A reflection test over the structure namespace should assert that every XmlObjectInfo and element-info attribute uses Element, so that a stray older spelling cannot come back unnoticed.